The cooling-generation calculator reports every failed table lookup through TriggerError with a bare `(short)35` as the pEventWasTriggeredBy value. This covers EER, zeta, q_R_elektr, PLV_AV and f_R_AV. Nothing in the code says what 35 means. A maintainer has to guess, and a COM consumer that receives the event has no named value to compare against. The code should say what 35 stands for: a data-determination error in a calculation substep. Callers on the COM side need to see that meaning too. The number reported to listeners must stay exactly the same.

Each lookup in the calculator has the same failure branch. When EER (tables 20, 22, 24, 25), zeta (table 27), q_R_elektr (table 28), PLV_AV or f_R_AV (tables A.2 to A.15) cannot be found for a configuration, the code does the same steps. It checks that theAdditionalInterfaces.theEvents is not null. It calls TriggerError with the object's strObjectID and strName, then `(short)35`, the key "P7_Calculator_Error_0001", a German message and false. Then it sets the affected field to 0f. There are nine of these call sites, and all of them pass the same literal 35.

The number is part of the contract with whoever listens to the events, yet it has no name anywhere. That is the whole problem. A reader cannot tell if 35 is a substep code, a table number or an arbitrary id. A listener on the COM side has nothing to compare against except a copied magic number, which can drift out of step with this code.

I'll add a small public static class, CalcFeedbackConstants, with a nested enum Substep_Error whose underlying type is short. It gets one member, DataDeterminationError = 35, and the enum is marked [ComVisible(true)] so COM consumers can see it. A const short field inside a class would also remove the literal. But an enum gives the value a type that can be exported and carry later members, and the doc comments can tie it directly to pEventWasTriggeredBy. Making the underlying type short means the `(short)` cast at each call site is a simple conversion that cannot lose anything. The value stays 35, so every event carries the same number as before.

The call sites still cast, because TriggerError's parameter stays a short. I'm not changing that signature here, since it sits on an events interface that other code implements and would break it. The message key, the message texts, the false flag, the null check on theEvents and the zeroing of fEER, fzeta, fq_R_elektr, fPLV_AV and ff_R_AV all stay as they are. One case needs care: PLV_AV shows up in several branches, some writing to pCircuit.OperatingData and one to pUnit.OperatingData. All of them need the same named value, so I'll change every occurrence of 35 and not only the first few.

Other places may still have this problem. Other parts of the cooling calculation could pass `(short)35` or other bare numbers as pEventWasTriggeredBy, and those still need a look. Any other substep codes in use should probably become members of the same enum rather than new literals. I also need to check that the new file is in the project and that a nested enum really shows up through COM interop with the registration the assembly uses, since ComVisible on a nested type depends on the assembly-level settings.

A test should force one of these lookups to fail, for example a generator configuration that has no EER entry. With a recording theEvents, it should check that TriggerError receives 35, which equals (short)CalcFeedbackConstants.Substep_Error.DataDeterminationError, along with "P7_Calculator_Error_0001". It should also check that the field is still set to 0f. A second check that theEvents being null still skips the call without an exception would confirm nothing else changed.